When a property grid enum field receives text that is not one of the display labels, such as the plain member name "HwMaster", the converter returns an empty string and the value is lost. Member names and other non-label text should still parse to the enum value.

In ConvertFrom I look up the labels for the property in DataObject.Enums[context.PropertyDescriptor.Name]. When a label's value matches value.ToString(), the member name goes into backup. Because backup starts as "", any text that matches no label comes back as an empty string. The grid then has nothing usable to parse. So a user, or code, that supplies the member name itself gets an empty result. The doc comment even promises that.

I'll start backup as null so that "no match" is distinct from a match. When there is no match I'll return base.ConvertFrom(context, culture, value), which should probably do the standard enum parsing. I don't want to copy name parsing into this class. A matched label still returns the member name string, as the existing "Slave" → "HwSlave" test expects. Text that is neither a label nor a member name probably makes the base converter throw, which ends up in the existing catch. The doc comment needs updating. The test should assert that ConvertFrom with "HwMaster" yields ProtocolModeHwSync.HwMaster, next to the existing label case.